The persistence-helper interface in Classes has an unreadable, hash-like name, __n25f2fd84ce619450d147d096. Every persistent class that implements it, such as TMonthCalColors, TCanvas, TGraphic, TListItems and others, shows that opaque name in its declaration and in its explicit implementations. This makes the code hard to read and to search. The interface should have a meaningful name that matches its TPersistentHelper companion.

Right now TMonthCalColors declares Classes.__n25f2fd84ce619450d147d096 among its bases. It implements AssignTo, DefineProperties and GetOwner explicitly against that name. Each of those only forwards to the class's own method of the same name. The same pattern repeats across ValEdit, DdeMan, Graphics and ComCtrls. Nobody reading a class can tell what the interface is for. I'm renaming it to IPersistentHelper, which pairs naturally with TPersistentHelper, the static class these methods delegate to.

This is a pure rename. The method signatures, the forwarding bodies and the explicit-implementation style all stay the same. No behaviour changes. The interface declaration in Classes must be renamed. Every implementer must then be updated, including files I'm not touching in this pass, or the build breaks. Because the implementations are explicit, a missed qualifier shows up as a compile error rather than a silent mismatch. Any reflection or string-based lookup of the old name probably still needs a look. A successful build plus existing streaming tests should confirm that AssignTo and DefineProperties still dispatch correctly through the interface.